When a field user opens a route, the meter list should start with the route's first meter as the current meter. Today the Surveys action on that list cannot rely on a current meter being set. Opening route R300 should leave meter M-301 current. Surveys should then look up that meter's surveys and, when there are none, say so in the usual "No surveys available" dialog.

The route detail page loads and then sets its current meter. How that work reaches the main thread depends on ThreadHelper, which decides whether to run a piece of work at once or queue it. Probably nothing tells ThreadHelper which thread is the main thread, so work that already runs on the main thread gets queued anyway. Setting the current meter then trails behind the load. Commands like ShowRouteSurveyCommand can see CurrentMeterSessionInfo as null.

I could make the view model wait for the meter, or set it by hand. Either would only patch one caller. The better fix is to have the helpers' Initialize call ThreadHelper.Initialize first, before the logger and timing managers start. It must be called once, on the main thread, so ThreadHelper can record that thread. After that, work on the main thread runs at once and only work from other threads is queued. I will update the doc comment to say this.

The test logs on as jsmith and opens R300. It waits for RouteDetailLoaded, then drains the main loop once. It checks that the current meter is M-301. It then runs Surveys and checks the dialog reads "No surveys available to display for the selected routes." and answers it.